Printing from a report tab and from the Output tab runs through two near-identical copies of the print-dialog code that have already drifted apart. I want both to share one print path, so dialog options and page settings stay the same wherever printing starts.

`OnPrint` in this class builds a `PrintDocument` named "PRIVARA_" plus the Output tab title. It forces portrait, wires `OnBeginPrint` and `OnPrintPage`, then shows a `PrintDialog`. The report tab's `Print` repeats almost all of this, naming the document after `CurrentConfig.Name`. The only parts that need to differ are the document name and the two handlers. So I'm making an `internal static Print(documentName, onBeginPrint, onPrintPage)` here, and `OnPrint` becomes a one-line call to it. I'm keeping it static and taking the handlers as delegates so the report tab can pass its own instance handlers without needing a reference to this tab. The report tab's `Print` then becomes a call to `LoggingTab.Print`.

One behaviour changes: the report copy never set `Landscape = false`, so report printouts now default to portrait. The report copy also wrapped its dialog in `using`, and this copy declares it with plain `var`. I still need to check whether the dialog here gets disposed. A test should check that report printing keeps its config-based document name and its own page handlers, and now starts in portrait.